The knowledge diagnostics show zero ready, review and limited links even after background linking has stored links. The coverage summary should count linked matches as ready, links needing review as review, and links with no match as limited. Right now the diagnostics suggest that linking never ran, so they tell the user nothing about how well BOQ lines are being linked to knowledge items.

GetCoverageAsync counts rows in knowledge_links by filtering on status strings 'Ready', 'Review' and 'Limited'. The comment next to those queries says these strings must match the enum names that UpsertLinkAsync writes through ToString. The linking, however, stores KnowledgeLinkStatus values such as Linked, NeedsReview and NoMatch. No stored row ever equals 'Ready', 'Review' or 'Limited', so all three counts are always zero. I will keep the shape of KnowledgeCoverageSummary as it is and make the WHERE clauses use the real enum names: Linked feeds ReadyLinks, NeedsReview feeds ReviewLinks and NoMatch feeds LimitedLinks. I will also update the comment to record this mapping.

I could rename the enum members or add a translation step in the writer, but that would change data already in the database and touch other callers of the status. Fixing the readers is the smaller change. I should still check whether KnowledgeLinkStatus has other members that should go into one of these buckets. A test should store one Linked link and one NoMatch link through UpsertLinkAsync, the same way background linking does, and then assert that coverage returns (1, 0, 1).